Assigning a negative width to a column of the enhanced data grid breaks the grid when it runs under Mono. On .NET the same program works. A negative width should simply hide the column, exactly as a width of 0 does, so that programs behave the same on both runtimes.

When the grid loads data, it adds one DataGridTextBoxColumn to TableStyles[0] for each column. It takes the header text from the first line if hasHeader is set, and otherwise uses "Column" + i. The program can then set Width on those column styles, and Mono's grid fails when that value is negative. I could guard every place that sets Width, but the simplest fix is a small nested subclass of DataGridTextBoxColumn that overrides Width and clamps the setter with Math.Max(0, value). The grid then creates that subclass instead. The getter still returns base.Width, and positive widths pass through unchanged.

With the clamp, any negative value is stored as 0 and the column is hidden. I'm leaving MappingName and HeaderText as they are. Because hidden columns now stay in place, cell coordinates used elsewhere may change, so the test that selects a cell probably needs a different column index. A test should pin that a negative width reads back as 0 and that the grid then works normally.